Label printing for SF overseas shipments does nothing: GetLable returns an empty string and never contacts the service. It should send the label request and return the service's reply. It should also fill the request head with the customer code when the stored credentials are present.

GetLable currently returns string.Empty, so callers get no label at all. The request builder, CreateXmlData1, already exists and writes the OrderLabelPrintService envelope. It only fills the Head with strs[0] when LogisticsClientHelper.Read returns exactly two entries. The stored SFHaiWai settings are three entries: code, key and token. So the check never matches, and a single space goes out as the head. I'm changing the condition to a length of three and updating the comment to match.

To send the request, I'm not copying the create/close/abort block that the add path uses inline. I'm adding a shared Helper.Send that takes the call as a delegate. It closes the client after an answer and aborts it on failure, then rethrows so the caller sees the real exception. The add path switches to Send too. A test should check that GetLable returns the service response, and that Head carries the code when three entries are stored.